The editor keeps texture.list open after loading textures until the garbage collector finalizes the reader. Tests have to force a full collection and wait for finalizers before deleting the test directory or locking the file. The file should be released as soon as loading finishes.

The texture loader creates a StreamReader over a FileStream on path + "\texture.list" and reads it with a Peek loop, but it never disposes it. The handle stays open until the finalizer runs. The tests work around this. The teardown calls GC.Collect and GC.WaitForPendingFinalizers before Directory.Delete, and StartWithoutTexturesTellsAndCloses does the same before opening texture.list with FileShare.None. I'll wrap the reader in a using block around the while loop, so the stream closes on normal exit and also when an exception escapes mid-read. Calling Close at the end would miss that exception path. The same file also has a font that isn't disposed next to graphics.Dispose, so I'll dispose it too.

Once the reader is disposed deterministically, the GC calls in both tests should go. The tests then show that the handle is gone without any help. Directory.Delete should succeed right after the editor closes, and an exclusive FileShare.None open of texture.list should not collide with a handle the editor left open. If either fails without the forced collection, the leak is back.